The media factories are not registered in the shared component module, so anything resolving the audio factory or media-set factory through its interface fails unless each composition root binds them by hand. The tests do this today. These factories should be injectable wherever the module is installed.

The component module already binds the interface factories for level bars, progress dots and vertical scroll panes as singletons. It has no binding for IMediaSetFactory or IAudioFactory. The test composition root binds IMediaSetFactory to MediaSetFactory itself. For audio, it resolves the concrete AudioFactory, probably because nothing binds the interface. So consumers such as AudioAssetManager cannot depend on the abstraction without extra wiring in each container. I will add both bindings next to the other factory bindings using ToSingle, with the usings for Lanvania.Activities.Media and Lanvania.Interface.Media. Binding them centrally fits how the module already treats factories. That beats having every caller remember to do it.

Other places also have to change. The test setup installs ActivityComponentModule. It drops its own IMediaSetFactory binding to avoid a duplicate, and it resolves IAudioFactory instead of AudioFactory in the audio tests. The concrete MediaSetFactory self-binding stays. Tests should show that IAudioFactory resolves and produces playable audio, and that AudioAssetManager works with the injected interface.